A page model can hold its groups, controls and terminal info, but it has no place for the controls read from macro files or for the table geometry values that refer to global variables. Pages need to carry both, so that the form and the reconciliation of global variables can work from one page object.

Today the page model in Form.Model carries TerminalBlockInfo as a nested dictionary and Controls as a BindableCollection of GroupModel. Nothing in it records what was read from macros. I'm adding two lists. MarcoList holds MarcoControl entries grouped per macro, so it is a list of lists. MarcoReferenceList holds MarcoReference entries, the table values whose formula begins with the prefix character. Both types exist, though MarcoControl is in the dorsaRio.Util namespace, so the file needs that using.

I give both properties a new empty list as the default. Callers can then append without checking for null, and a page built without macros still works. These are public properties on a model stored with Newtonsoft.Json, so they will probably be serialized too. I still need to check how older saved pages that lack these keys deserialize, and whether that persistence is wanted. The code that fills and reads the lists, including the reconcile step, still needs a look. A test should confirm that a new page starts with both lists empty, not null.